The Android app gives users no way to reach the box settings: rooms, scenes and room schedules cannot be viewed or edited from the tablet. Users need a settings area where they can browse these and open edit dialogs to change them.

Right now this registration only maps the weather status, menu and daily-touch views to their panes, with DailyTouch in MainPane. Nothing routes a Settings request anywhere, so even with new view classes the navigator cannot open them. I need Settings to occupy MainPane. Its sub-screens (SettingsWelcome, Rooms, Scenes, ScheduleRooms) go into a nested SettingsPane, so the settings menu stays visible while the content beside it changes. The editors (EditRoom, EditScene, Schedule) are dialog fragments, such as EditRoomDialog, which uses a Privovia DialogFragment. So I register those without a container id, probably the overload for views that show themselves instead of being placed in a pane.

Other things need to change alongside this. The IboxViews enum needs the new values. The layouts must define SettingsPane inside the settings view. Each view class needs a constructor that takes Parameters. A test should check that every new enum value resolves to the right type and pane, and that dialogs open with no pane.